HTTP GET string responses are produced on a worker thread and consumed on the update loop through a shared queue that nothing synchronizes. This can corrupt the queue or lose and crash on responses under load. Access from both sides needs to be made thread-safe.

Right now the worker path builds a HttpGetStringQueueInfo, stores the fetched html on it, and calls Enqueue on httpgetstringqueue. The consumer loop checks httpgetstringqueue.Count and calls Dequeue on the other thread, and neither side takes a lock. Queue is not thread-safe, so concurrent Enqueue and Dequeue can corrupt its internal state. I'll lock on httpgetstringqueue itself around both the Enqueue and the Dequeue. It's a private shared object, so I don't need a separate lock field.

I keep the callback quele.action(quele.html) outside the lock so a slow handler doesn't block the worker. It also avoids reentrancy problems if the handler starts a new request. The Count check in the while condition stays outside the lock. That's tolerable because only this loop dequeues, so Count can only grow under it. A concurrent queue would also work, but locking changes less. I should still check whether other code touches httpgetstringqueue without the lock. A test should run many concurrent enqueues against the pump and confirm every action fires exactly once.